In the XML validation helper, the local reader variable is named `XMLReader`. That looks like the type name and breaks the usual lower-camel-case convention for locals, so the code is harder to scan. It should be renamed for readability without changing behaviour, in line with the other naming cleanups across the manager.

Right now the method opens an `XmlReader`, either from a file when `File.Exists(xml)` is true or from the text itself. It reads in a loop until `Read()` returns false. Each exception inside the loop goes into `errorMessages`, and the loop keeps going. Afterwards it calls `Close()` inside the `using` block. The local is called `XMLReader`, which differs from the type `XmlReader` only in letter case. That is easy to misread, and it doesn't fit the camel-case locals elsewhere, such as `elapsed`, `updateTrigger` and `playerVersion`.

I'll rename it to `reader` at its declaration and at the `Read()` and `Close()` calls, and leave everything else alone. I considered dropping the explicit `Close()` because the `using` already disposes the reader, but that is a separate change, so the call stays. Nothing outside the method refers to this name. A test only needs to confirm that the error count is unchanged for valid and malformed input, both as file paths and as raw text.